The test harness presses buttons by sending OnClick straight to the object. That works even on buttons the player could not tap, such as a disabled UIButton or an object whose collider is switched off. As a result the tests can pass through paths that real play never reaches. Clicks in tests should behave like NGUI's camera: a disabled button takes no tap. The stage-start blind should also show the full level name before it opens, and the auto-battle test should check this.

Right now the "click" command and several tests call SendMessage("OnClick") on the GameObject directly. That bypasses everything NGUI checks before it delivers a tap. A disabled UIButton, or an object with its Collider or Collider2D disabled, still runs its handler. So a test can "tap" a reward that was already taken, or a revenge button that is greyed out. I want one shared helper on Program that refuses a disabled target and logs the refusal, so nothing fails silently. Every direct SendMessage in the tests should go through it: the start button, the EMP skill icon, the popup and message box buttons, and the school picker. Clickable should apply the same check, so that Shows stops reporting disabled buttons. Tests that asserted the server's "already received" message now have to assert that the button is not offered.

Once taps respect state, the blind matters. UIPanelBlind can start opening before the typewriter has finished the level name. I'll make coOpen wait until the name has been typed in full. In AutoBattleDeploysTheUnits I'll replace StartStage with the explicit taps. The test then pins two things: lblLevelName reads "Stage 1-1" in level_game, and it clears before btnAutoBattle is tapped.